Nothing checks that the offline tutorial page is actually served by the embedded-resource scheme. If its resource is missing or its address stops resolving, users would get a blank tutorial and no test would catch it. A batch test should cover this.

The batch tests already drive an embedded-resource scheme handler with a request and compare the served bytes to an expected buffer. Nothing does the same for the real scheme info that `SchemeHandler` hands to CefSharp, starting from `OfflineUri.Tutorial`. I'll build an `EmbeddedResourceSchemeHandlerFactory` from `SchemeHandler().GetEmbeddedResourceSchemeInfo()` and create a handler for the "resource" scheme. I'll assert that `ProcessRequest` returns true and that the callback's `Continued` is signalled within 5000 ms, since the handler may finish off the calling thread. `Request` and `Callback` are probably the project's existing test doubles. I won't compare bytes, because the page content will change and the test should only pin down that the page resolves and is served.

Alongside this, plugin scripts are located from `AppDomain.CurrentDomain.BaseDirectory`, which probably differs from the assembly folder under a test host. Resolving them from `BasePlugin`'s assembly location lets the Lightroom test drop its hedge and check that the masks in Info.lua are filled.